Several public and internal members in this file have parameter and local names that say the wrong thing. The Actor constructors call a position "forecolor" and an id "backgroundcolor". ScaleDepth's argument is named "prevRate". SwitchScene takes "profileIndex", and the mouse visibility setters take "language". The point-in-polygon and line-intersection code uses opaque names, and the disposal helper is called Dispose2. Readers and IntelliSense users are misled about what each argument means. I want every name to match its meaning, with no change in behaviour.

Each of these methods already does the right thing. The names around them describe something else. The Actor constructors pass a Vector2 and an int straight to GameObject's constructors, yet they call them forecolor and backgroundcolor. The Vector2 is a position and the int is an id. ScaleDepth takes a depth and maps positive and negative values around 0.5 by dividing by 2E+07, but the argument is called prevRate. SwitchScene indexes Screens.Systems, yet its argument is profileIndex. SetCurrentSceneIndex forwards a scene index but calls it playerIndex. SetMouseVisible and SetCursorVisible call their bool "language". IsLargeId and IsSmallId take a parameter named var, which works only because var is a contextual keyword.

The fix is to rename and nothing more. Among the new names are position, id, depth, sceneIndex, visible and view. The resize loop over currentScene.Particles names each element next_du, and view reads far better for a ViewportState. In Polygon's containment test I name the flag inside, the trailing vertex index previousIndex, the coordinates x and y, and the two vertices current and previous. Those names line up with the existing comment about the even-odd ray cast and the half-open test, so the arithmetic can be followed without decoding. LinesIntersect gets p0 to p3, which fits its comment about the segments p0 + t * (p1 - p0) and p2 + u * (p3 - p2). I update that comment along with the names.

PrimitiveBatch's Dispose2 becomes a protected Dispose(bool disposing) overload, the usual disposal shape. The class is sealed, so nothing outside it can call the protected member. The only caller is the public Dispose(), which I update in the same place. The guard against a second call stays as it is, so the effect is still disposed at most once. I could leave Dispose2 and add a forwarding overload, but that keeps two names for one thing for no gain.

Renaming parameters on public members is not binary-breaking for positional callers. It does break any caller that passes the argument by name, for example profileIndex: or language:. Before settling on the names I need to search the project for named-argument uses of SwitchScene, SetMouseVisible, SetCursorVisible, SetCurrentSceneIndex, ScaleDepth, IsLargeId, IsSmallId and the Actor constructors. I expect there are probably none. The locals and private LinesIntersect carry no such risk.

I must take care that every use inside each method body is renamed and no shadowing appears. The polygon loop and the LinesIntersect float locals (x0 through y3) are the places most likely to hide a slip. For example, the loop's x and y must not collide with anything else in scope. The conditions must stay character-for-character the same apart from names. That covers the strict and non-strict comparisons in the ray test, the 100000 threshold in the id checks, and the bounds check in SwitchScene.

Since behaviour must not move, tests should pin what already holds. ScaleDepth should return 0.5 for 0, 1.0 for 1E+07 and 0.0 for -1E+07, and should pass NaN back unchanged. IsLargeId should be true at exactly 100000 and IsSmallId false there. SwitchScene with a negative index or one equal to the screen count should change nothing. Polygon.Contains should give the same answers for points inside, outside and level with a vertex. Calling Dispose twice should not throw.